Two problems in the download-and-convert flow. When a video download fails partway, for example on a network error or if the form goes away during a progress update, the temporary file and the response stream are never closed. The temp file stays locked and connections leak. Both download routines have this problem. Also, when the transcoder closes its error output before it has finished writing the converted file, the conversion loop mishandles the end of that output. It should wait for the transcoder to finish rather than fail or move on early.

Both download routines follow the same pattern. They open the response stream and a writable stream on a fresh temp file from Path.GetTempFileName. They set progressBar.Maximum through Invoke, then read 8192-byte chunks while cntned is true, bumping progressBar.Value and writing each chunk until Read returns zero. stFile and fileST are closed only after the loop. Any exception along the way skips those Close calls. That includes the Invoke for Maximum, a failing Read, a failing Write, or an Invoke on a disposed form. The file handle and the HTTP response stream then stay open, and the temp file cannot be reused or deleted.

I'll wrap everything after the two streams are opened in try/finally and close both streams in the finally. Using blocks would do the same job. Try/finally keeps the existing explicit Close calls and the layout of both copies nearly unchanged, so the two routines stay easy to compare. The Maximum assignment goes inside the try too, because it can throw after the file is already open. The normal path, including stopping when cntned turns false, still closes both streams before the "Downloaded" status is set. Exceptions still propagate to the caller as before; only cleanup is guaranteed.

In the transcoder loop, s holds a line of stderr, probably from ReadLine. It becomes null once the process closes that stream. The code after the cntned check is the getDuration parsing, and it probably dereferences s. A null line would then throw, or the loop would treat the conversion as done while the output file is still being written. I'll add a null check after the cancellation check, so cancelling still returns first. On null, it calls process.WaitForExit and continues. I still need to confirm that the loop condition ends the loop once the process has exited. Otherwise continue could spin on repeated null reads.

Tests should cover three cases. First, a response stream that throws mid-read: the temp file must be closed and deletable afterwards, in both download routines. Second, a fake transcoder that closes stderr and then keeps writing for a while: the converter must not crash and must not return before the process exits. Third, a cancelled run, which must still return promptly.